Some syntax errors are reported late or not at all. A trailing ")" after an assignment or an If/ElseIf condition goes unreported, and the parser pops a stray "1" message box while it reports a missing value. Run tests should check error messages and also fail if any dialog opens while code runs.

The file tests already close the window with a timer. Every 100 ms it sets DialogResult on each open form other than the editor's own, so a modal question cannot block the test. The run tests need the same guard, plus a way to notice that a dialog appeared at all. That is how the stray ShowMessage would show up. So I am moving that timer loop into Editor as a helper. It runs an action, answers every other open form with the given DialogResult, and returns the concatenated titles of those forms. The Close helper in the file tests then shrinks to one call, and ReportsEachError can assert that the titles come back empty.

I am returning the titles instead of a count because a failing assertion then names the dialog. Comparing forms against Box.FindForm() keeps the editor window itself out of the answers. The timer is disposed after the action returns. The tests to add are "Write Line 1 +", the trailing ")" after "x = 1", and the same ")" after If and ElseIf conditions. The parser's "<" checks become "<=" so these errors get reported.